In RestartTween, the private bool field named `t` controls whether Update starts another restart cycle, but the name says nothing about that. Readers have to trace Update and Restart to understand it. The field should get a descriptive name, and behaviour must stay exactly the same.

Today `t` starts as true. Each frame, Update checks it. When it is set, Update starts the Restart coroutine and clears the flag. Restart sets the flag back to true when it finishes, so Update can schedule the next round. That makes the field a "ready to schedule another restart" gate, and the single letter hides this. I'm renaming it to `readyToRestart`. A name like `isRunning` with inverted logic would also work, but every true/false assignment would have to flip, which could introduce mistakes. A straight rename keeps the initial value and both assignments exactly as they are.

The field is private, so nothing outside this class can reference it. The doc comment on Restart mentions "Setting t back", so it needs the new name too. No test changes meaning. Any check would only need to confirm that the cycle still restarts one coroutine at a time.